The listado service sources in the Laboral application layer carry many `using` directives that nothing in them references. Examples are namespaces for permissions, functionality, UI events, settings enums and client enums. The clutter makes the real dependencies hard to see and adds analyzer noise. The directives should go, with no change in behaviour.

This file opens with a `#region` of `using` directives. Several of them point at namespaces the file probably never uses: `Evolution.Application.Utilities`, `Laboral.Application.EventsAndMessages.UI`, `Domain.Permission`, `Domain.Functionality`, `Application.Dto.Base`, `Domain.Enums.Settings` and `Laboral.Domain.Enums.Clientes`. The same buildup shows in the sibling listado files, so I am cleaning them together, including the `ListadoService` part files. That sweep also marks `ListadoService` as `partial`, which probably lets its members live across several files.

Apart from the `partial` modifier, I am only removing directives, so the risk is a type that turns out to be unresolved, or an extension method that quietly stops binding. Extension methods matter most here, because removing their namespace does not always fail loudly at the usage site. I still need to check for that, especially with the utilities namespace. The directives that stay, such as `Enums.Listados`, `Entities.Nominas` and `Entities.Configuracion`, remain untouched. The real test is a clean build with no new errors or warnings. Existing listado tests should then pass unchanged.